When an explosive goes off while no player character exists, for example in a test scene or after the player is destroyed, the splash-damage step dereferences the missing player and throws. Explosions should still work with no player present, and simply skip damaging the player.

Right now the explosion code computes Vector3.Distance against MainCharacter.Singleton.transform without checking that the singleton exists. If the character is missing, that access throws. Because the throw happens before isWorking is set to false, the rest of the detonation never runs. The same pattern appears in the mine's explosion code, so I'll fix both the same way.

I'm wrapping the whole player-damage block in a check on MainCharacter.Singleton. Using Unity's implicit bool conversion also catches a destroyed but non-null object. The distance math stays unchanged: under 6 units the player takes 100 at zero distance and 5*(6/dist)^3 otherwise, and ReceiveAttack now only runs inside that guard. Nothing after the block depends on the player, so marking the explosive spent still happens either way. A test should detonate with no MainCharacter and expect no exception and isWorking false. It should also check that damage still reaches a player within 6 units.